PDF export of plays has several faults. Exporting without a log file crashes, because logging throws when no logger exists, even though the comments say logging is simply skipped. Rotated components come out wrong: their lines land in the wrong place, development-marking lines are offset, and text does not stay with its component. Content bounds can also be computed as infinite or too large, especially when a component holds an empty nested canvas. Export should work with or without logging, rotated components should match the on-screen layout, and bounds should reflect real content.

The logging first. Throughout the file the code writes `await logManager?.LogAsync(...)`, and the comments claim this skips logging when `logManager` is null. It does not. With a null receiver the conditional call evaluates to a null `Task`, and awaiting null throws a NullReferenceException. So any export without a logger and with an empty `OutputFileName` crashes at the first log call. The component path is worse, because it calls `logManager.LogAsync` under `if (debug)` with no null check at all. I will put an explicit `if (logManager != null)` guard before each await, fold the null check into the `debug` condition, and correct the comments so they say what actually happens.

Next, rotation in the line renderer. It converts `line.X1`..`Y2` to PDF points with `ConvertToPoints` and then rotates those points about `parentRotationCenter`. That center is probably in WPF units, the same units the text path uses, so the pivot and the points disagree in scale and rotated lines drift. I could convert the center to points instead. Matching the text path is more consistent, though: rotate the raw WPF coordinates about `parentRotationCenter`, then convert. The log line after the rotation still reports the converted values.

In `TransformDevMarkingsLineAsync` the coordinates are already made relative to `parentInsertionPoint` before the rotation, yet the rotation still pivots on `parentInsertionPoint`. That applies the offset twice. Since the points are already relative to the insertion point, the right pivot is the origin, so I will rotate about (0, 0).

Text placement mixes translation and rotation in the wrong order. It adds `Position - InsertionPoint` before rotating about `rotationCenter`, which means the component's placement offset gets rotated too. Text on any rotated component moves away from its lines. The correct order is to subtract `InsertionPoint`, rotate, then add `Position`, and only after that convert to points and apply `boundsX`, scale and translation. What `rotationCenter` holds here still needs a look. If it is not the local origin, the result is rotation about that point in insertion-relative space, which is probably what was meant.

Now `CalculateContentBoundsForCanvas`. It seeds `bounds` with `new Rect(+inf, +inf, 0, 0)`. That rect is not `Rect.Empty`, so the first `Union` does not simply adopt the child's bounds, and the result can have an infinite width or position. Seeding with `Rect.Empty` gives the behaviour the comment describes. There is also a recursion problem. A nested canvas with no qualifying children falls back to a border-sized rect of at least 100 by 100, and the caller unions that into `componentBounds`, which inflates it. I will add an optional `nested` parameter, defaulting to false so existing callers are unaffected, and pass true on the recursive call. A nested call that finds nothing then returns `Rect.Empty`, and the existing `!nestedBounds.IsEmpty` check skips it. The width and height fallbacks must also be skipped for an empty rect, because setting `Width` on `Rect.Empty` throws. The top-level fallback stays as it is.

For tests I want to pin down several things. Rendering a line, a polygon, wrapped text and a component with a null logger and an empty `OutputFileName` must not throw. A line rotated 90° about a known center must come out at the expected PDF coordinates. Dev-marking lines must rotate about the insertion point exactly once. Text on a rotated component must land where its component's line endpoints do. An empty nested canvas must leave the parent component's bounds unchanged. An empty top-level canvas must still return the border-based 100-minimum rect.